The verbose trace messages that report a method's return value carry hard-coded "(line N)" tags, and those numbers no longer match where the code actually sits. For example, a ZoneMap.TryGetSplit exit reported as "line 54" now sits far lower in the file, and the ZoneMap.ZoneColor exits cite 328, 333 and 335. Anyone reading a log and jumping to that line lands in the wrong place. The trace messages should stop quoting line numbers and just say which method returned what, and why, so they stay correct as the code moves.

Right now every return-path trace in ZoneMap, and in the editor guards, pointer helpers and attachment catalog, appends a literal "(line N)" to its message. These are behind RuleLog.IsOn() and go through ModLog.Verbose or ModLog.Every. In this file, though, the null exit of TryGetSplit claims line 54 and the three ZoneColor exits claim 328, 333 and 335, while the code now lives much further down. Other files show the same drift, such as EditorGuards citing 224 and 229 for code near line 110. The tags are simply stale, and they will go stale again with every edit.

I could renumber them, but that only fixes things until the next insertion. I could also compute the line with caller-info attributes, but that means changing the ModLog signatures across the project for little gain. Each message already names its method and states what it returns, which is enough to find the exit. So I'll delete the " (line N)" fragment from the message text and leave the rest alone: the RuleLog.IsOn() guard, the returned values, and any trailing detail such as "- inputs (source=...)". The keys passed to ModLog.Every, like "ZoneMap.ZoneColor:328", also contain old numbers, but they serve as throttle identities, not as text anyone reads. Renaming them would change how throttling groups messages. I'll keep them as they are, and probably the local variable names with "line96"-style suffixes too, since they are harmless.

I have to apply this consistently across every file that uses the pattern, including ones beyond this file, so a project-wide search for "(line " in log strings is needed. Any test or log-scraping tooling that matches on the exact message text needs a look. A test should check that the TryGetSplit and ZoneColor verbose output still reports the returned value and contains no "(line" fragment. It should also check that the returned values themselves are unchanged.